The grid layout works out the width and height an element spans inside its arrange code with its own loops over the spanned columns and rows. Other parts of the layout need the same spanned size. Span sizing should be defined in one place so every caller clips and sums spans the same way.

Right now the arrange step takes the starting X and Y from the first spanned column and row. It then sums ActualWidth over the columns from pos.Column up to, but not including, pos.Column + pos.ColumnSpan, and skips any index at or beyond Columns.Count. It does the same for rows with ActualHeight and Rows.Count. That logic is written inline, so every other place that wants a panel's spanned size has to copy it and could clip the span differently.

I'll call GetWidthOfPanel(element) and GetHeightOfPanel(element) in its place. I need to check that those helpers read the element's grid position the same way and keep the same clipping for spans that run past the last column or row. If they don't, placement changes silently. Margins are still subtracted afterwards and a negative size still becomes 0, as the existing comment says. Tests should cover a single-cell element, a multi-span element, and a span that runs past the grid's edge. The sizes should match what the old loops produced.